The competition leaderboard test checks only that the second row's player highlight is active. If the highlight also appeared on other rows, such as the first entry "Cai", the test would still pass. The test should confirm that exactly one row, items1, is marked as the local player, so a wrong or duplicated highlight gets caught.

Right now the test finds "items1/bgPlayer" by path and asserts that it is active. That is a one-sided check. It proves the player row is highlighted but says nothing about the others. A bug that left bgPlayer on for every pooled leaderboard item, or that set it on the wrong index as well, would slip through. I could add a separate false check for each other row, but that ties the test to how many rows the view happens to render and gets brittle.

Instead I want to collect every GGCompetitionLeaderboardItem_View under the view, keep the ones whose bgPlayer GameObject is activeSelf, and assert that their names equal exactly the single name "items1". This pins down both the identity and the uniqueness of the highlighted row, whatever the row count. It needs the GGCompetition components namespace imported. It probably also relies on bgPlayer being a public GameObject field on the item view, which I should confirm, and on System.Linq already being available for Where and Select.